Business services set ResponseModel.Status with bare literals, 0 for failure and 1 for success. That leaves the meaning implicit and lets the values drift between services. Every service response should express outcome through one shared, named status definition so callers and maintainers read it consistently.

This file has a participant save path that returns a ResponseModel with Status = 0 when the ParticipantNo already belongs to another participant. Sibling services do the same, with 1 for success: the sub-loan duplicate check, the set-aside save, transaction reversal, and shared helpers like Saved, Failed, Deleted and Result. The magic numbers are the problem. Nothing ties 0 to "fail" except convention.

I'm using the Status enum from JALRINEX.Common, cast to int, so ResponseModel.Status keeps its int type and the JSON that clients receive doesn't change. Retyping the property would be cleaner, but it would ripple into front-end code that probably compares numbers. The cast only preserves behaviour if Status.Fail is 0 and Status.Success is 1, which I still need to check. This file needs the using for JALRINEX.Common, and the other services get the same replacement. A test should pin a duplicate ParticipantNo to Status 0 with the same message as before.